When ExpandView animates a view open, the target height it measures is wrong, so text that wraps onto several lines is cut off or the view expands to the wrong size. The expanded height should match the real content at the parent's width, including when the parent has only just been made visible.

ExpandView currently calls view.Measure with ViewGroup.LayoutParams.MatchParent and WrapContent. Those are layout-param constants, not MeasureSpecs: MatchParent is -1, and as a measure spec that decodes to a strange mode and size. WrapContent is -2. So MeasuredHeight, which drives the animation's end height, doesn't reflect the view's content at its real width. Wrapping children come out wrong.

The fix is to build real specs. For the width I use the parent's actual Width with Exactly. The parent comes back as IViewParent, so I need JavaCast<View>, which means adding Android.Runtime. If the parent hasn't been laid out yet, for example because it was just made visible, Width is 0. An Exactly spec of 0 would measure everything as zero-wide, so in that case I fall back to Unspecified. For the height I use Unspecified with 0 so the view reports its full natural height. This assumes the parent is a View. A test should check the expanded height of multi-line content, both with the parent already laid out and with it freshly shown.